In the CTBC bridge setup, the local variable that holds the path of the bundled ECR executable is named just `s`. That makes the copy step hard to read next to `ECRApiFullFileName`. The archive file names for IN and OUT data also wrap an already-formatted time string in a needless interpolated string. This is a readability cleanup only. The paths, file names and copy behaviour should stay exactly the same.

The constructor builds the source path of the bridge executable from `AppDomain.CurrentDomain.BaseDirectory`, `"\\JaltaLio\\CTBC\\"` and `ECRApiFileName`, and stores it in a variable named `s`. It then copies that file to `ECRApiFullFileName` only if the destination does not already exist. The one-letter name hides which side of the copy is the source. I will rename it to `ECRApiSourceFileName` so it pairs clearly with the destination. Nothing else in that block changes. The existence check, the copy, and the ECR.DAT rewrite with the port number taken from `ComPortName` all stay as they are.

In the archiving code, `InFileName` and `OutFileName` are built with `$"{nowTime.ToString("HHmmss")}"`. The interpolation does nothing, because `ToString` already returns the string. I will concatenate `nowTime.ToString("HHmmss")` directly. The resulting names are identical. They keep second resolution, so two transactions in the same second still overwrite each other's archived copies, as the comment already says. Related cleanups elsewhere follow the same idea: a literal "1234" passed through an interpolated string, and a `record` variable declared as default and then assigned. Since behaviour does not change, a test only needs to confirm that the archived IN/OUT names keep the `IN_HHmmss.DAT` and `OUT_HHmmss.DAT` shape, and that the executable is still copied only when it is missing.